The capture interop library now names its enum members differently. In this control, the device-type checks no longer compile: the DV test that drives the device animation, the name unregistering in Animation_Completed, and the device-image selection. The code needs to build again against the current interop without any change in behaviour: DV cameras keep the "vImage" animation and the dvcam image, and WDM devices keep the wdm image.

This control checks the device type three times. When it starts the device animation, it compares `type` against the DV member of `_eSimpleAVCapture_DeviceType` to decide whether to register the "vImage" copies or the "Image" copies. In Animation_Completed it compares `GetCurrentDeviceType()` against the same member to decide which names to unregister. When it writes the embedded image under TempPath, it uses the DV and WDM members to choose between dvcam.png and wdm.png. The interop enum now exposes `E_DeviceType_DVCam` and `E_DeviceType_WDM` instead of the old `eSimpleAVCapture_DeviceType_*` names, so the control fails to compile. The fix is to rename the references. Adding integer casts or string comparisons would be a worse workaround, because it hides a type mismatch that the compiler can catch.

The registration check and the unregistration check must use the same member. If they differed, Animation_Completed would try to unregister names that were never registered, and UnregisterName would probably throw. The neighbouring files are migrating to the same names: the capture control's DV check and the view controller's MiniDV check both become `E_DeviceType_DVCam`, and the machine modes become `E_AVC_*`. A quick test should pick a DV device and a WDM device and confirm the correct animation names and image file for each. It should also confirm that Animation_Completed finishes without throwing.